The background hosts and the Google sign-in helper expose settings and carry defensive machinery that no caller uses. The public timing constants and the guard against repeated starts make these classes look more general than they are. The surface should shrink to what is actually used.

ScheduleHost publishes TickInterval as a public static field, though it only matters inside the tick loop. Start also flips an _started flag with Interlocked.Exchange so a second call returns early. Start is probably called exactly once during app startup, so I need to confirm that no caller starts the host twice before I drop the flag. With it gone, Start simply launches RunAsync on the thread pool through Task.Run and stores the task in _loop. The comment explaining why the loop avoids the UI thread still holds.

I am making TickInterval private rather than internal, since a test should not depend on the exact timing. AppUpdateHost gets the same treatment: MaxCheckAge and PollInterval become private and its start guard goes. The sign-in helper's constants also become private. Tests should check that Start still begins ticking and that StopAsync still ends the loop.